The AISC 360-05 design skips the combined torsion check on closed HSS members when the torque is negative, even when its size is well past 0.2 of the torsional capacity. The same section with the same torque of opposite sign goes through (H3-6). Torsion direction should not decide whether the interaction is checked, so the check should depend on magnitude. Separately, designing a member that has no load cases fails instead of giving a result. It should report zero for the strength ratios and for the slenderness values, so an empty member does not break a batch run.

In the combined torsion calculation, the skip test compares `Force.Ms` itself against `0.2 * mCapacities.Mcs` with `MathEx.IsLessOrEqualThan`. A negative torque is always less than a positive threshold, so every negative Ms returns early and (H3-6) never runs for it. The comment above that test already describes the rule as a size comparison (Ms 20 against Mcs 100 is skipped, Ms 21 is checked). So the fix is to compare `Math.Abs(Force.Ms)`. That keeps the inclusive boundary: a torque of exactly 0.2 Mcs, of either sign, is still skipped. I also need to confirm that `TorsionShearFlexureAndAxialStrengthRatio` produces a positive torsion term for a negative torque. The test expects the same term for both signs, so if the term turns out signed, it has to change too.

The empty-member failure is in the getters that run `IterateThroughForces` and then index `mForces[ForceUID]` to recompute the governing force's terms. With no forces, ForceUID comes back as -1, and the existing comment in the slenderness getter says this indexing fails. That pattern appears in three places: the slenderness getter, the combined axial and bending getter, and the combined torsion getter. I will guard each one right after the iteration. When ForceUID is below zero, the getter sets its out terms to zero (the KL values and MaxSuggestedKL_r for slenderness) and returns before `PushCurrentForce`. I could instead throw, or change the iterator itself. But zero fits a member where nothing governs, and local guards leave the iterator's contract alone for its other callers. The ratio coming out of the iteration in that case should already be zero, and I should check that.

For tests, I want a theory on an HSS8X8X1/2 with Tormod set to 1/52.4 and Ms of +500 and −500. The torque is far above 0.2 Mcs in both cases. Each case should report eqn "(H3-6)", the torsion term 500 / (0.9·0.6·Fy·52.4), and a ratio equal to t1 + t2 + (t3 + t4)².

A second test designs a W14X90 with an empty `CAISCDesignForces`. It asserts that the strength ratio is zero and that the larger of KL_rr and KL_rt is zero, with no exception raised.